Opening a car reception that has no delivery time yet, or whose visit and order steps have not been recorded, loads only part of the form. No error appears, but every field after the delivery time keeps whatever the previously opened reception showed. That includes fuel status, the visit, order and product-received times and users, and parking. Staff can then read or save another car's data without noticing. Such receptions should open fully, with the unrecorded times and user names left blank. A real failure should still be limited to the reception time.

GetInfo fills the reception form in one long try block, and the outer catch swallows every exception. When something throws partway through, the controls already set hold the new reception's values. Everything after that point keeps the values of whatever reception was open before. The comment at the top of the method admits this. It names a short time string and a null user key as typical triggers.

Both triggers are ordinary states of a new reception, not corrupt data. tahvilTime is trimmed and cut with Substring at positions 0, 3 and 6 to fill maskedTextBox6, 5 and 4. When the car has not been delivered the column is empty, and Substring(0, 2) throws at once. That stops the load before numericUpDown1 and everything below it. The later HH:mm columns (visitLastTimeTime, orderSpecialProductTime, productRecievedTime, visitSubmitTime, lastStartTime) are cut without Trim at positions 0 and 3. An empty or short value throws in the same way. After those, the four user columns go through Convert.ToInt64, which throws on DBNull. So a reception still waiting for its visit never reaches textBox13, textBox14 or the fields after them.

I could wrap each group in an IsNullOrEmpty check, the way tahvilDate is guarded. That would mean an if/else for every pair of boxes. I prefer to pad the string to the full length of its format before cutting it: eight characters for tahvilTime, five for the HH:mm columns. Each assignment stays one line, an empty value yields spaces that the masked boxes should show as blank, and a full value is unchanged. For the users, the Tag is already set from the column's ToString, which is an empty string for DBNull. I want the name lookup to read the key back from the Tag the same way the save path does, through UserKey. Load and save then agree on what an empty user means. I still need to confirm that UserKey gives 0 for an empty Tag and that GetUserName returns an empty name for 0, without throwing.

I am leaving pTime alone on purpose. Every reception has a reception time, so a short one there really is bad data. The top comment then only needs to name that case, not null user keys. Padding also changes how malformed values behave. A value like "9:5" no longer throws; it yields odd fragments in the boxes. That is no worse than a silent half-loaded form, and it happens no more often than before. I am not touching the catch itself, because narrowing it would affect every other field the method loads.

The comment over tahvilTime says it has no empty check. That becomes false, so it should describe the padding instead. The HH:mm comment says a short value throws, which also becomes false, and the comment over the user columns needs the same treatment. The save path is worth a look to make sure that blank-but-space-filled masked boxes still save as "no time". I have not checked that yet.

The test should start from a reception with tahvilTime, visitLastTimeTime, visitSubmitTime and the four user columns set to null, which is a reception nobody has delivered or visited. It should open the form and assert a field that GetInfo fills late, such as comboBox2 showing the car make, alongside the early fields. Before this fix the load stops early and that late field is left stale or empty, so the assertion fails.